The bank card request model in Privovex.Models.Finance has misspelled property names: ProviceId, Indentity and IndentityNumber. Callers have to type these typos, and they spread through view models and tests. The C# members should be spelled correctly, while the wire format stays unchanged.

The model exposes ProviceId, Indentity and IndentityNumber. Each carries a DataMember attribute whose Name sets the serialized key: "proviceid", "indentity" and "indentityno". The serialized keys do not depend on the C# member names, so I can rename the properties to ProvinceId, Identity and IdentityNumber and leave the DataMember names as they are. The server probably still expects those keys, and changing them would break serialization. Keeping the attributes means the JSON/XML contract stays byte-for-byte the same.

This is a breaking change to the type's public surface, so every reference has to follow. That includes the finance view model that creates RequestBankCardInfo with Identity preset to 身份证 and validates IdentityNumber, and the test helper that builds a card. Any other users, especially ones that set ProviceId, still need a search across the solution. A useful test would serialize an instance and check that the keys are still "proviceid", "indentity" and "indentityno".